The DAL base class exposes a single "inside a caller's transaction" flag under a dozen aliases, plus a field named `a`, and subclasses each pick a different one. Readers can't tell they mean the same thing. One clear name should be used everywhere, and the misspelled cloud property name should be fixed too.

Right now `AbstractDALMSSQL` stores the flag in `protected bool a`. It is set to true only when a non-null transfer is passed in. It is then re-exported as read-only properties such as `isOnTran`, `_trans`, `IsOpenTran` and `isOutTrans`, and as a method, `IsInTransaction()`. Only `isTran` has a setter. Every subclass uses one of these to decide whether to call `helper.Close()`. The behaviour is the same in every case, but the spelling differs from file to file. I'll make `isTran` a plain protected field, which keeps it settable. I'll drop the aliases rather than keep them, because keeping them would leave the confusion in place. I'll also rename `isCound` to `isCloud`.

After that, every reference to the aliases has to be updated, in this file (four close checks on `isOnTran`) and across the other DAL subclasses. Anything that still reads `isCound` needs a look as well. Because the aliases will be gone, the compiler will flag any reference I miss. A test should pin down that the connection stays open when a transfer is supplied and is closed when none is.